The server-status display code builds its status text twice, in two places, and the two copies use different, cryptic local names (st, ss_s, ss_r, ss_rp in one; systime for the reply time in the other). This makes them hard to read and compare. Give both copies the same descriptive names, with the displayed text left exactly as it is.

In this handler I build four strings for the status box: the server start time from ss.StartTime, the server state from rb.ServerState, and the receive and reply times from rb.RcvTime and rb.ReplyTime. I concatenate them into tbCmdSrvStatus.Text after the vendor, version, interface-version and locale lines. The names st, ss_s, ss_r and ss_rp say little. ss_s is especially confusing because ss is already the status object. The sibling handler does the same job with servstarttime, servstate, rcvtime and systime. systime is misleading there too, since it holds the reply time.

I'm renaming the locals in both places to servstarttime, servstate, rcvtime and replytime. That way the two handlers read the same, and each name matches its label. In the other handler I'm also folding the empty-string declarations into the initializers. I'm not pulling the formatting into a shared helper. Their leading labels differ ("Vendor :" versus "Vendors :"), and this should stay a pure rename. I only need to check that every use of the old names in the concatenation is updated and that the order and separators are unchanged. A test can confirm that the text in tbCmdSrvStatus is character-for-character the same for a given status and reply.